A pull handle built for a face or a sketch in the 3D view, or for a section, does not keep track of whether it came from a sketch. It should follow the same track as any pull handle while remembering it is a sketch handle, so sketch-specific behaviour still applies.

Today PullHandle's existing constructor takes the window, location, face, direction, frame and an optional forced distance snap. It runs Initialize with the face's track direction, but it has no way to set isSketch. The factory paths for the 3D and section handles therefore have no clean way to produce a handle that is both set up like a normal pull handle and marked as a sketch. I add a private constructor that takes the sketch flag. It chains to the existing constructor, so the track, the snap and the frame are worked out exactly as before, and then it assigns isSketch. I keep it private so that only the factory methods use it. The subclasses, such as PullDrapeHandle and ModifyThinHandle, go on calling the public base.

The new signature puts the frame before the direction and takes an IHasFrame. I still need to confirm that an IHasFrame converts to whatever the chained constructor expects, and that the ordering does not make overload resolution ambiguous when null is passed. There is one edge case. isSketch is set only after the chained constructor, and therefore Initialize, has run, so any code in Initialize that reads isSketch would still see false. I need to check that. A test should show that a handle made for a sketch reports itself as a sketch, that a face handle does not, and that both pull along the same track as before.